When I choose "Custom color..." on a row that still has the default colour, the colour dialog opens on black, not on the grid's surface colour. It should start from the surface colour, so picking a custom colour begins from what the row actually looks like.

Right now the "Custom color..." handler builds the ColorDialog with Color set to RowAppearance.ColorOf on the account's RowColor. Only afterwards does it check dialog.Color.IsEmpty and fall back to Surface. The comment describes the intent, but the check never fires. As far as I can tell, ColorDialog's Color setter turns an empty colour into black, so by the time the check runs the value is no longer empty. A row with the default colour therefore opens the dialog on black.

The fix is to read the colour into a local first, test IsEmpty on that local, and pass either Surface or the real colour into the initializer. I'll move the comment to sit with the new check and explain the ordering. A row that already has a colour behaves as before. A test should open the dialog for a default-coloured row and check that its starting colour equals Surface. That is probably awkward while the dialog is modal, so it may need a look.